The product delete button does nothing when clicked, while the subject, problem and condition delete buttons work. Deleting a product should ask for confirmation first, then remove the product and everything under it. Cancelling the prompt must leave the data untouched, as it does for the other levels.

Today btnDelProduct_Click has an empty body, so the tests leave Product out. The delete theory has cases for Subject, Problem and Condition. CancelOnADeletePromptDeletesNothing walks Levels.Skip(1), because a product click shows no prompt and Answer would not see the one message box it expects. I plan to match the other handlers: an OK/Cancel MessageBox, then a parameterised DELETE on Mahsoolat by productID, then clear txtProduct and reload the product grid. I want the database's cascade to remove the subjects, problems and conditions under the product, rather than deleting each child table by hand. I still need to check that the relationships really are set to cascade.

For the tests, I add a Product case for "Alpha" to the delete theory. The fixture starts at "2,3,3,4", and the case expects "1,1,1,1" afterwards. That pins down that all of Alpha's descendants go with it, and that the other product's rows remain. The cancel test then runs over every level, including Product, and must still end at "2,3,3,4".